The plane stress material matrix comes out at one twelfth of its correct size, because its factor is E/(12(1−ν²)) and not E/(1−ν²). Any in-plane element built on it is twelve times too soft, so its displacements are far too large. The matrix should carry the standard plane stress values.

Today the factor `lvkor` for `_C_plane_stress_2d` is E/(12(1−ν²)). That 12 belongs to plate bending rigidity, where it multiplies with t³. It does not belong in a plane stress constitutive matrix. The comment even admits the one-twelfth result. The fix is to drop the 12 so the factor is E/(1−ν²), and to keep the note that ν = 1 makes it infinite. I leave thickness out of the material matrix. The element that uses it for membrane stiffness should multiply by the profile width (thickness) itself, as the new `Init` does with `mat.C_plane_stress_2d * prof.Width`. That keeps plate-bending use separate.

Other users of `C_plane_stress_2d` probably depend on the old scale and need a look. Anything that divided by 12 or made up for it would now be off. A test should build a small plane stress element or patch under uniform tension. It should check that the displacement equals σL/E and that lateral contraction follows ν. That pins the factor exactly.